On the delivery settings page, a database without an `only_show_areabranch` row in `t_sys_system` is not handled as "off". The page should show the "only area branch" option as No, with Yes unticked. Saving should then write the setting as off, so new or trimmed databases behave the same as configured ones.

The delivery settings page probably reads `only_show_areabranch` and sets `rdoDeliveryOnlyAreaBranchY` or `rdoDeliveryOnlyAreaBranchN` from its value. A missing row is probably not mapped to either. As a result, the radios can come up wrong or with neither ticked, and the save path may then write a value that isn't clearly off. I want a missing row treated exactly like an explicit off. That belongs in the code-behind's load logic, which I still need to check, together with whatever builds the stored value on save. Inventing a default row at install time would leave existing databases uncovered.

The test should delete the row and open the page. It should assert that N is checked and Y is not, then click save and check that the stored value starts with "0/". I'm checking only that prefix because the rest of the stored format may carry other parts I shouldn't pin. The test needs `Exec` and `Sys`, so I'll import them statically from the test `Db` helper.